The language check for French is a bare magic number, 2, repeated across many scripts. The star-count milestone dialogue at levels 8, 16, 32 and 40 uses it, and so do the rate-us popup, the menu button sizing, the lock text, the battery saver label and the save/load default. A reader can't tell what 2 means without a comment. If the numbering ever shifts, every copy has to be found by hand. The language IDs should have one named, shared definition, and the behaviour should stay the same.

In this class, the milestone branches for m_level 8, 16, 32 and 40 each call Deactivate_All_Buttons. Each then checks whether Between_Scene_Values.m_saved_data.m_language equals 2. If it does, the screaming God's first dialogue sentence is set to French text such as "Antimatière!!!" or "Trou noir!!!". Otherwise the code falls through to the else branch. The literal 2 only has meaning because Save_Load_Manager writes 2 for a French system language and 1 for English. Elsewhere a comment even has to spell out "Language 2 shows the French text". That coupling is invisible at each use site.

I'll put named values for the languages on Between_Scene_Values, since that class already owns the saved data. French and English will be s_Language_French and s_Language_English, and every site, this one included, will compare against the name. I'm keeping the same numeric values, so existing save files with 2 stored keep showing French. An enum would read more cleanly, but m_language is probably an int that gets persisted, and I don't want to change the stored type or the serialization. The fallback value 3 in the loader stays as a literal for now. Every other file comparing m_language to 2 needs the same swap. A test should confirm that a saved value of 2 still yields the French sentences at these four levels, and that any other value still takes the else branch.